When a phone asks for the same password or category more than once during a sync session, a second sync for that device breaks. The item gets listed twice for the session, and the saved sync table is keyed by id. Each item should be recorded once, however often it is read, so the device can keep syncing.

In sync mode, the password and category getters append a SyncItem to syncItems every time an index is read. The only check is that the index is in range. A phone that reads index 0 twice therefore leaves two entries with the same Id. The saved sync table is keyed by id, so the duplicate probably makes the save or the next session's load fail. That is why the device cannot sync again. The simplest fix is to skip the append when an entry with that Id is already in syncItems. For passwords the Id is the Guid's string form, and for categories it is category.Id. I could dedupe later, where the table is built, but guarding at the point of insertion keeps the list honest for anything else that reads it. A linear Exists is fine at these sizes.

The test should run two sessions for one device. Each session sends an unchanged password and reads it twice. Both logins must succeed, and the saved table must end up with exactly one item, whose Id is that password's Guid.